Every place that applies the chosen printer paper to a Crystal report looks up the matching System.Drawing PaperSize by name and gets its numeric kind from the framework's non-public "kind" field through reflection. That depends on a private implementation detail. If the field is renamed or missing on a given runtime, GetField returns null and printing throws. The paper size should come from the supported public API instead, across all report forms. Behaviour should stay the same: the matched paper's raw number goes to the report, and a report with no matching paper name keeps its own size.

In this file there are four near-identical loops. Each walks prd.PrinterSettings.PaperSizes, and when PaperName equals the selected name (AdvancedPrint_Data.PaperName in the first loop) it reads the private "kind" field by reflection. It converts that value with Convert.ToInt32 and casts it to the Crystal PaperSize, assigning it to rpt.PrintOptions.PaperSize, or to rpt2 in the last loop, then breaks. The reflection exists to get the raw driver number rather than the public Kind, which reports driver-specific papers as Custom. It is fragile, though: a missing field makes GetValue throw on a null FieldInfo.

System.Drawing.PaperSize exposes RawKind publicly, and it carries the same raw integer, driver-specific values included. Using it keeps the numbering the cast relies on and drops the reflection. I won't switch to Kind even though it is the more obvious public property. Custom papers would all collapse to one value and the report would get the wrong size. I also keep the direct numeric cast to Crystal's enum. Reworking it into a mapping table would change behaviour, which is not what this task is about. The comment in the first loop needs rewording so it no longer mentions a non-public field.

The same pattern repeats across many forms, and each one needs the identical substitution. I'll also search the whole project for GetField("kind" so none are missed. Afterwards the BindingFlags using (System.Reflection) may be unused in some files. That is probably harmless, but it is worth checking for warnings. Convert.ToInt32 around an int is now redundant, but I'll leave it to keep the edit minimal.

A test should select a paper whose name matches and check that the report's PaperSize equals the cast of that entry's RawKind, including a driver-specific raw number above the standard range. It should also check that a non-matching name leaves the report's paper size unchanged. It should confirm that nothing throws where the private field would have been absent.